When the app starts and rewrites an older settings file (for example, moving a file at version 1.0.1 up to the current version), five settings are lost: the SQL server type, whether alphanumeric barcodes are allowed, the barcode trim length, whether export should skip summing quantities, and whether CSV and Excel exports should drop their headers. Anyone who set these by hand or through an earlier install gets them silently reset. These settings should survive a load-and-save cycle the same way DeviceId, ServerIp or GS1Country already do. Missing values should fall back to sensible empty or zero defaults.

The settings code runs in three stages. It reads each Setting node's child elements into an anonymous object with TryToGetValue. It copies those values into a string dictionary keyed by element name. It then builds the typed settings object through SetStringValue and SetIntValue, each with a default, and writes that object back out as XElements. A value survives a restart or an upgrade only if its element is named at every stage. SqlServerType, BarcodeAlphanumericAllowed, BarcodeTrimLength, DoNotSumQuantityExport and RemoveHeadersFromCSVandExcel are handled at no stage, and the settings model has no properties for them either. So even when the file on disk contains them, the rewrite probably drops them. That is the bug the upgrade test needs to catch.

The fix is to carry each of the five through all five places: the model, the node projection, the dictionary, the typed construction and the XML writer. The existing layout strongly suggests this approach, since EnableGS1 and GS1Country are wired exactly this way. I considered a generic pass that copies every unknown child element through unchanged. It would be more robust, but it would cut across the typed defaults that SetIntValue and SetStringValue provide, and it would make this code differ from how every other setting is handled. Following the established pattern keeps the change small and easy to review.

Types follow the model. BarcodeAlphanumericAllowed and DoNotSumQuantityExport are flags, so they become ints read with SetIntValue and default to 0, matching EnableGS1. SqlServerType, BarcodeTrimLength and RemoveHeadersFromCSVandExcel stay strings with an empty default. BarcodeTrimLength is numeric in meaning, but keeping it a string avoids parse problems when the field is blank and matches how it is stored. For an older file that lacks these elements, TryToGetValue probably yields null. That null lands in the dictionary, and the Set*Value helpers should then apply the default. I still need to confirm they handle a null value and not just a missing key. The note about Dictionary.Add throwing on duplicate keys also applies to the new keys. Each one has to be added exactly once per item, or a file with more than one Setting node will still fail the way the comment warns.

Elsewhere, the settings model class needs the five new properties. Callers that read these values, such as the barcode handling and the export code, probably need a look later, but wiring them up is a separate concern from persistence.

The test should take the existing upgrade scenario: a 1.0.1 file containing DeviceId, ServerIp and GS1Country. It should add SqlServerType set to "MySQL" and BarcodeTrimLength set to "2", start the app, and assert that both values come back unchanged after the version moves to 1.0.8. That pins down the round trip for a string setting and for a numeric-looking string setting, alongside the settings that already survived.